The presentation model factories still refer to the old "Torlafen" names. This covers the response-model namespace (MibeNor.Model.Response.TorlafenControlModels), the presentation manager accessor interface, presentation objects, controls and buttons. The underlying libraries and namespaces are being renamed to "Alfa", so these factories no longer line up with the types they depend on and will stop compiling once the rename lands. Update the caption bar factory, along with the related factories, to use the Alfa-named types. Its behaviour must stay exactly as it is.

PresentationObjectCaptionbarModelFactory builds caption bar models for a presentation object. Create and CreateCaptionBarState both take a TorlafenPresentationObject, and they use the same "_cpb"-suffixed id so that both refer to one caption bar. CreateItemModels walks the untyped Infos collection. Strings, QuanoLix.TorlafenButton instances and exceptions each become their own item kind, and anything else is skipped. The constructor takes an ITorlafenPresentationManagerAccessor and passes it to BasePresentationFactory. Every one of these names belongs to a family that is being renamed to Alfa across the codebase. The factory breaks because of that rename, not because of its own logic.

The fix is a mechanical rename of types only. The using for MibeNor.Model.Response.TorlafenControlModels becomes AlfaControlModels. The constructor parameter becomes IAlfaPresentationManagerAccessor. The presentation object parameters become AlfaPresentationObject, and the button pattern match becomes QuanoLix.AlfaButton. I could alias the old names with using directives so fewer lines change. That would leave two vocabularies in the code and go against how the sibling factories are being handled: ContentAreaModelFactory, DevExpDashboardModelFactory and PresentationDesignTreeModelFactory all switch to the Alfa names directly. So I'll rename outright and won't touch any control flow, ids or item ordering.

The type test on the button deserves extra care. If QuanoLix ever has both names at once, a wrong name would still compile, and buttons would fall through to the skip branch and silently vanish from the caption bar. Other factories take this class as a constructor dependency, and its dependency-injection registration probably needs checking against the renamed accessor interface. A test should check that a presentation object whose Infos hold a string, an AlfaButton and an exception gives three items of the right kinds, in order. It should also check that Create and CreateCaptionBarState produce matching "_cpb" ids.